The swerve-trading view model has a helper that maps an entrust mode to a buy or sell direction. It quietly overwrites the stored buy/sell field as a side effect, even when a caller only wants to look up the mapping. The direction should change only when EntrustMode is actually set. Looking up a mode's direction should leave the current state alone.

Right now GetEntrustBs(SwerveEntrustMode) writes '1' or '2' straight into _entrustBs for the buy and sell modes, then returns that field. For any mode outside those cases it returns whatever _entrustBs already held. The EntrustMode setter calls it and discards the return value, so the field only updates as a side effect. Any other caller that just wants to know "is this mode a buy or a sell" would mutate _entrustBs without meaning to. Whether other call sites exist still needs a look.

I'll make GetEntrustBs pure. It copies the current _entrustBs into a local, overwrites the local for the known buy and sell modes, and returns it. The EntrustMode setter's callback then assigns the result to _entrustBs explicitly. I keep the current value as the fallback for unmatched modes, so the setter behaves exactly as before. A test should check two things. Calling GetEntrustBs with a sell mode while the state is buy returns '2' and leaves _entrustBs unchanged. Setting EntrustMode to a mode with no case keeps the previous direction.